The Flickr tag search code registers the "Tags/" photo collection in two nearly identical places, one for a successful search and one for an offline or failed search. This should be tidied so the collection is registered once, without changing behaviour for either case.

After the Flickr tag search, the code branches on whether searchResults2 is null. Both branches call m_PhotoCollections.Add with the same key, built from "Tags/" and the keywords passed through ReplaceIllegalFilenameCharacters. The success branch passes searchResults2, and the failure branch passes a literal null. In the failure branch searchResults2 is itself null, so the two calls are really the same. The only real difference is that the failure branch also sets m_TotalPhotos from LoadAvailableFilenames().Count, so that earlier downloaded folders are still counted.

I move the single Add above the check and keep only the recount under the null condition, with the offline explanation folded into one comment. This changes no behaviour. If the key already exists, the Add behaves as it did before, because it was reached on both paths anyway. A test should cover two cases. In the offline case, the tag key should be present with a null value and m_TotalPhotos should equal the available filename count. In the success case, the key should map to the results and m_TotalPhotos should not be recomputed here.